Translated strings get their product name, company name and version placeholders filled through calls whose names (`d()`, `B()`, `A()`, `E()`) say nothing about what they return. This makes the substitution hard to read and easy to get wrong. The calls should state plainly which value fills which placeholder.

After the translation is spliced back into the original string with `TakeLeft` and `SkipFirst`, the code replaces three placeholder tokens, `Resource372`, `Resource373` and `Resource374`, with values taken from `MainWindow.d()`. The comment explains that the placeholders stay in the dictionary keys and are only filled after lookup. That part is correct. The trouble is that `d()` and its accessors `B()`, `A()` and `E()` are opaque, so a reader can't tell which token gets which value. I want descriptive names: `GetProgramInfo()` returning an object with `GetProductName()`, `GetCompanyName()` and `GetVersion()`.

This is a rename, not a change in behaviour. I'll keep the mapping exactly as it is: 372 to the former `B()`, 373 to `A()`, 374 to `E()`. The member definitions on `MainWindow` and the program-info type have to be renamed too, along with every other caller, which I still need to find across the project. A test should confirm that each placeholder resolves to the same value as before.